The UI tests only check that a list row exists. They never check that the row can actually be seen in its scroll view. A list that opens scrolled off, or clips a row, still passes. The tests should assert where rows sit relative to their view, so layout and scrolling regressions get caught.

Right now the group game tests keep private Top and Bottom helpers. They compute a RectTransform's world edges as position.y plus rect.yMax or rect.yMin. Every other test checks presence only. ChatFriendTests.Listed, for example, just looks for a Text with the right name anywhere under the list. A row that has scrolled past the viewport counts as listed. I'll move Top and Bottom onto the shared Game helper so every test class can use them. On top of that I'll build two helpers. InView says whether a node lies wholly within a view, with half a unit of slack for float rounding. AtTop asserts that a list's first row sits a given gap below the view's top, to one decimal place.

The callers then change. Listed also requires InView against the list's parent. The member and online lists, the chat list and the address book assert AtTop right after loading. The group chat stops forcing anchoredPosition to zero and drags the view instead. It then settles and expects the row 20 units below the top. The manager test seeds nine extra members so the list needs scrolling. Each test should pin the rest position after Game.Settle, not mid-animation.